The laser-standard check has several problems. When the stored model or region passed to `init` is null, it still overwrites the reference point and reports success. When template matching finds nothing, the check does not clearly fail. When the debug picture at D:\point.bmp cannot be written, the whole check fails even though the picture is only a record. The laser check also leaks HALCON regions and images on every call, including the drawing image in both checks. The fix should make `init` and the laser check report failure honestly, and it should release everything they create.

As its comment says, `init` today keeps the old model and region when either argument is null, but it still writes `row` and `col` into `modelRow` and `modelCol` and returns true. A caller therefore gets a "success" and is left with a reference point that no longer matches the stored model. I want the null case to be a real failure. The point assignment moves inside the branch that accepts the new model, and `result` is set to false next to the existing log line. Then the model, region and reference point always belong together. I will update the summary comment to match.

In the laser check, the interesting branch runs only when matching succeeds. There is no else, so a model that is found nowhere probably just falls through with `result` at its initial value. I assume that is true, given how the method behaves. That turns a failed match into a pass with no distances. I will add an else that sets `result` to false and logs that the template match failed, following the same log style as the other failure paths.

The debug write `imgLaser.WriteImage("bmp", 0, "D:\\point.bmp")` throws when the path is not writable. The exception then ends the check, probably through the outer handler that marks it failed. That picture is not part of the measurement. I will wrap only the write in a try/catch that logs the exception and goes on, so the distance measurement still decides the result. I considered removing the write entirely, but people may rely on the file, so I keep it and make it harmless instead.

Most of the remaining work is about leaks. In both grid-building loops, `reg1` and `reg2` are reassigned from `AffineTransRegion` each pass, and the previous regions are never disposed. I will hold the previous references, transform, and then dispose the old ones. I cannot dispose before transforming, because the transform reads the region. After `regOrigin = Region.Union1()`, the intermediate `Region`, `regionTmp` and `regionTile` are no longer needed, so I will dispose them there. `imgUnited` and `imgLaser` are disposed after the write; this has to happen after the try/catch so a failed write still frees them. `hImgDraw` is created in both checks but is missing from both finally blocks, so I will add `hImgDraw?.Dispose()` to each. The null-conditional form covers an early exception before it is assigned.

I need to watch a few ordering details. `reg1` and `reg2` are reset from `regOrigin.Clone()` between the two loops, and the existing code disposes them after the second loop. Disposing inside the loop must not touch `regOrigin` itself. Since each loop starts from a clone, this holds. `regOrigin` is still reassigned from the union only after the old one is disposed, which stays as it is.

The tests should pin down three things. First, a model taught from a patch that appears nowhere in the image must make the check return false with no distances. Second, when D:\point.bmp is occupied by a folder, the moved-grid case must still pass with its four distances. Third, the test cleanup must tolerate the file not existing, because the write may fail. A test for `init` with a null model, expecting false and an unchanged reference point, would also be worth adding.